The DDPO V001 writer sets the potrjujemDomicilDavcnegaSubjekta flag by comparing ReturnOfAdvancePaymentType to redovnaNapoved. The reader maps "DA" to Return, so the flag written is not the one that was read. The flag should be true exactly when the type is Return, in line with the other DDPO serializers.

Right now this V001 writer puts out the potrjujemDomicilDavcnegaSubjekta flag as true only when DOD_DDPO.ReturnOfAdvancePaymentType equals redovnaNapoved. The advance-payment enum is being settled on two values, Return and Compensation. The V001 and V004 readers are moving to set Return when the field is "DA" and Compensation otherwise. The V002, V003 and V004 cancellation writers are moving to test for Return. So this writer keys off a member that no reader produces. A document read with "DA" would probably be written back with the flag false. Keying the flag off Compensation would invert the meaning, so Return is the right member.

The same comparison sits in the sibling V001 writer. The AssessmentOfTaxType members there (Group and Group200) move in step, so both writers should be updated together. The neighbouring fields stay as they are, including the sifraOrig origin and the receipt date taken from DateTime.Today. A round-trip test should pin this down. Read a record whose flag is "DA", write it, and confirm the flag is set. Then check that a blank flag, which reads as Compensation, comes back unset.